When an update transfer to a meter is cancelled partway, the truncated UPDATE.EAP can remain in the meter's UPDATES folder even though the status reads "Cancelled". A cancelled transfer should leave no package behind, so the meter never sees a partial update file.

On cancellation, the transfer loop sees StopUpdateTransfer, deletes targetPath through fileWrapper, resets EAPWriteProgress to 0 and sets UpdateDeviceStatus to "Cancelled". The status and progress come out right, but the partial file can survive. My guess is that fileWrapper has not picked up a file that was created during this same transfer, so the delete does nothing. I plan to call RescanDirectory on targetDir first so the wrapper knows about the new file before Delete runs. That is less intrusive than changing how Delete resolves paths, and it only touches the cancel path. Whether other places that delete freshly written files need the same treatment still needs a look.

For the test, I write a package large enough that the write reports progress more than once, turn off RebootOnUpdateInstall, and call CancelTransfer from a PropertyChanged handler as soon as EAPWriteProgress goes above zero. Then I assert that the status is "Cancelled", progress is 0, and UPDATE.EAP does not exist under UPDATES.